Running the test suite leaves clutter in the machine's temp folder every time. The EPUB tests write sample books there, and the parser adds its own working folders and decrypted pictures next to them. None of it is removed afterwards. The video book test also leaves its XML file behind. On a developer box or a shared build agent this piles up with each run. I want every test to clean up after itself, so that a run leaves the system temp folder as it found it. The tests must still exercise the same parsing paths.

Today `EpubTests` is a plain class with no setup or teardown. Its tests build EPUB files and hand them to the reader code. That code, probably through `Path.GetTempPath()`, unpacks the container, writes folders for the parser, and writes the pictures it decrypts when `cp_encryptKey` is set. The only cleanup in the class is `finally` blocks that reset `ReaderViewModel.Instance.cp_encryptKey` to an empty string and `EPUBModel.Instance.IsTocFormatted` to false. Files on disk are never touched again.

Deleting each known path in each test would be fragile, because I don't control the names the parser picks for its working folders. A more robust approach is to give each test instance its own private temp root. I create it in a field initializer as a random-named directory under the real temp path, and keep its `FullName`. I also keep the current `TMP` and `TMPDIR` values in fields. The constructor then points both variables at that folder. `TMP` is what the temp-path lookup reads on Windows, and `TMPDIR` is what it reads on Unix-like systems. Anything the code under test writes "to temp" then lands inside my folder. The class implements `IDisposable`, which xUnit calls after each test. `Dispose` puts the old values back and deletes the folder recursively. This covers files whose names I never learn. The field initializer runs before the constructor changes the variables, so the root itself is created under the real temp path, not inside itself.

Edge cases need care. Environment variables are process-wide. If xUnit runs this class in parallel with another class that also uses temp files, that class could write into my folder while it exists. I still need to check how the test collections are set up. If the parser leaves a file handle open, the recursive delete in `Dispose` would throw and fail the test. That is probably useful, since it would expose a leaked handle. Restoring a variable that was unset before means setting it back to null, which removes it, and that is the right outcome.

`JsonContentsBecomeAFlatListOrATreeOfLevels` reads no files. It feeds JSON to `TocParserCommand` and checks `EPUBModel.Instance.tocList` in both its flat and tree forms. It does not need this per-test temp folder, so I take it out of `EpubTests`. I still need to check where it ends up so its coverage of the `IsTocFormatted` tree-building rules is not lost. Elsewhere, the video book test writes its XML to a path and constructs `VideoBook` from it. Deleting that file right after construction keeps it from leaking, and it also shows that the book is fully loaded in the constructor.

The tests should keep pinning the same parsing results as before. What this work adds is the guarantee that a full run leaves nothing behind in the real temp directory.